The web service client hard-codes every remote method name as a string literal inside each call. "IsValidUserForSync" appears four times and "UploadDocument" twice. "SearchMatter" and "SearchMatters" are two different endpoints whose names differ by one letter. A rename on the server, or a typo in a single call, silently breaks one path while the others keep working. I want every endpoint name defined once in a shared place and referenced from there. The URLs the client sends must stay exactly the same, so nothing changes for the server.

Each method in this client builds its URL by appending a literal method name to AppConfig.ServiceUrl. Some do it by plain concatenation: IsValidUser, IsValid, IsValidUserSync, IsValidUserSyncAsync, SaveDrivePath, UploadDocument, the two UploadDocumentForFileSync variants, and DeleteDocument. Others put the name inside a string.Format template with path segments: SearchClients, GetClientRelatedMatters and SearchMatters. The same literal is duplicated across methods, and nothing ties the client's names to whatever the rest of the project calls those endpoints. This is the same cleanup going on elsewhere in the solution, where magic values give way to named ones: Keys.Enter instead of (char)13, ProcessingStatus members instead of 0 and 2, ActionType members in the switch, and an AzureContainer name instead of "userimages".

I'll point each call at a constant on UrlUtils. The four validation calls use USER_VALIDATION_WEB_METHOD. SearchClients uses SEARCH_CLIENTS, SaveDrivePath uses UPDATE_DRIVE_PATH, UploadDocument uses DOCUMENT_UPLOAD_WEB_METHOD, and both file-sync uploads use DOCUMENT_UPLOAD_FILE_SYNC. DeleteDocument uses DELETE_DOCUMENT, GetClientRelatedMatters uses GET_CLIENT_WISE_MATTERS, and SearchMatters uses MATTER_SEARCH_WEB_METHOD. Some constant names describe the purpose rather than repeat the endpoint text. That is deliberate, but it means I have to check every constant's value against the literal it replaces. The easy mistakes are the singular "SearchMatter" for client matters against the plural "SearchMatters" for text search, "SearchClient" without an s, and "UploadFile" against "UploadDocument". Those two upload endpoints are genuinely different, and swapping them would send documents to the wrong handler.

For the formatted URLs I keep the template outside the constant: ServiceUrl + constant + "/{0}/{1}" (or "/{0}/{1}/{2}"). The constants then stay bare method names, usable both for concatenation and for formatting. An alternative the code suggests is a helper that builds the whole URL from a name and arguments. That would also absorb the repeated ServiceUrl prefix, but it changes every call's shape and mixes a refactor with a rename. Keeping the argument order is important. GetClientRelatedMatters passes customerId before clientId even though its parameters are declared in the other order, and that order has to stay exactly as it is. SearchMatters still runs searchText through EscapeSegment.

There are edge cases in how the string is built. If any constant carried a leading or trailing slash, the URLs would gain a double slash or lose the separator before the path segments. The constants therefore need to hold the bare name, exactly as the literals did. They also need to be compile-time strings, not values read from config, so the behaviour is identical at startup. Since the constants sit inside string.Format templates, none of them should ever contain braces.

Other changes: I need to confirm whether UrlUtils already defines each of these names or needs them added. If other clients or the server project reference the same endpoints by literal, they probably benefit from pointing at the same constants, but that needs a look before I widen the scope. Request bodies, such as the RemoteUserModel built from the username, password and MAC address, and the DoWebRequest and DoWebRequestAsync calls all stay untouched.

A test should pin the exact URL each public method requests for a known ServiceUrl. For example, SearchMatters with given ids and text should produce the "SearchMatters/{customerId}/{userId}/{escaped text}" form. GetClientRelatedMatters should produce "SearchMatter/{customerId}/{clientId}", and the two upload families should stay distinct. Capturing the URL through an overridable request method or a fake handler keeps the test off the network.